Saving an edited communication type crashes when the record has been deleted from the database in the meantime, for example by another user. Instead of an unhandled null reference, the editor should show the standard database save error message and leave the form open.

When the editor saves changes to an existing communication type, it reloads the row through ctx.KomunikacijaTip, filtering on selTip.Id and taking FirstOrDefault. It then writes Naziv, Opis and Napomena straight onto ND. If the row no longer exists, FirstOrDefault returns null and the first property assignment throws a NullReferenceException. That surfaces as a crash rather than a readable error.

I'll add a null check right after the lookup. If ND is null, I show an XtraMessageBox with the existing AppStringGlobal.databaseSaveError and generalErrorTitle strings, an OK button and the error icon, matching the dialogs used elsewhere, and then return. Returning before any field is touched means nothing is saved and, probably, no change event is raised with a null instance. That matters because the comment says callers receive the reloaded entity through the event. I'd rather not recreate the missing row, since that would silently undo another user's delete. A test should delete the row before saving and confirm that the error dialog appears and that no exception or event follows.